Picking a graphics quality preset in the settings menu also moves the language selector to a different entry. The game's language does not actually change, because saving the settings does not apply language. The control simply ends up showing the wrong language. A quality preset should leave the language control where the player put it, so the menu stays truthful.

Each preset branch in Settings walks over counterState and sets the state of specific controls before SaveSettings applies them. Alongside texture and the others, every branch also matches CounterState.paramSettings.language and calls ChangeState with a fixed index. The lowest preset uses 0, and the following branches use 1, 2 and 3 in turn. The comment in the first branch says it outright: language is not among the types SaveSettings applies, so the real language stays put while the selector now reads something else. A preset has no business touching language. The cause is that language was grouped with the quality parameters in these loops.

I could have SaveSettings start applying language, but that would make a quality preset switch the player's language, which is worse. So I'm dropping the language case from every preset branch and leaving the texture and other cases as they are. I'll check whether any other preset path or reset routine also touches the language control. A test should set the language control, run a preset change through ChangeQualityPack, and assert that the language control's currState is unchanged. The existing quality-pack test can pin it at the expected value, 1, after stepping the pack down.